The AM4 board module has no named identifiers for several groups of BIOS-related items. These are the CMOS function for GPU engine data initialisation, the south-bridge/IB settings (fan thresholds and modes, OC profile and menu names, per-rail override voltages, power level mode, curve-optimizer magnitude) and the voltage/monitor item types. Code that works with these items has nothing typed to refer to, unlike the other board modules. I want these groups defined for AM4 so the items can be addressed by name, consistently with the rest of the board modules.

Right now the class in CommandCenter.MB.AM4 closes right after its nested regions. It declares no enumeration for CMOS functions, SB/IB setting kinds or voltage item types. Other board modules (B250, H110, B360, Z97, Z390) are getting the same kind of type: public enums nested inside the board class at the end of the file. A second AM4 file is getting its own info enums (OC_INFO, FAN_INFO, POWER_INFO and others), so this file should follow the same pattern.

I'm adding three public nested enums: CMOS_FUNCTION with a single GPU_ENGINE_DATAINITAL member, SB_IB_type, and Vol_Type. I nest them inside the class instead of putting them at namespace level. The reason is that member names like FSB, Vol1 and GPU already appear in many enums across the AM4 namespace and the other boards. Keeping each group scoped to its class avoids ambiguity. Loose integer constants or string keys would lose type checking at call sites, so I'm not using those either. I'm keeping the spellings exactly as listed, including GPU_ENGINE_DATAINITAL, DDRDELTA and the _ab/_cd/_ef suffixes. What some of them mean, such as Bios_Oc_Menu_Name_Z, is unclear, but the names are what callers will match on.

None of the members get explicit values, so each one's value is its position starting at 0. That makes declaration order part of the contract if a value is ever cast to an integer or used as an index. The order is not intuitive in places. In Vol_Type, Vol2 comes first and Vol1 appears only after FSB. DDRVref10 sits after the DDR5Vref entries. I must not "tidy" that order. Within SB_IB_type, each override-voltage rail is grouped as base, _ab, _cd, _ef, and that grouping should stay as it is.

Code that currently addresses these items by raw number or string probably needs to move to the new types. That still needs a look across the AM4 callers. A test should pin the ordinal of a few sentinel members: the first and last of each enum, and Vol1 versus Vol2 in Vol_Type. It should also pin the member count of each enum, so any reordering or insertion is caught.